The products backend behind the Prirodex test server does not reliably restrict a subscriber to their own products. A logged-in user can probably read account or subscription details for numbers and product codes that belong to someone else, or rename such a service. It may also accept a blank or whitespace-only friendly name. Requests for another subscriber's products, and renames to an empty name, should be rejected. The subscriber's own products should keep returning correct details. An end-to-end test through the real app managers should prove both.

The existing tests in this class drive the app through a simulated phone with commands such as "tap" and "back", and check which screens and layouts appear. None of them checks what the backend returns once the user is logged in. So a lookup for a product or service number that is not on the logged-in account, or a friendly-name update with an empty name, has no coverage at the manager level. The fix itself lives on the server side, probably in whatever `PrirodexServer` wraps, and I still need to look at how it looks up account ownership.

For the test, I want to go through the real managers rather than the UI, because ownership is a data rule, not a screen. The test starts a `PrirodexServer` and points `PRIRODEX_SERVER` at its Url. It resets `ActivityHost` and clears the `MvxAndroidSetupSingleton` so that setup runs fresh against the new server. It then initializes MvvmCross from the Droid assembly, logs in as thandi.mokoena@mail.example, and resolves `IProductsManager`. The environment variable is cleared in a finally block so that later tests are not affected.

The test should pin down both sides of the rule. Owned items still work: PRD-SMART200 reports 24 for MonthsTotal, and 0821234567 comes back named "My phone". Foreign items fail: subscription details for 0731112222 and account details for PRD-PREPAID both throw. Renaming 0731112222 throws. Renaming the subscriber's own 0821234567 to a single space also throws, so whitespace-only names count as empty, not just the empty string. I use ThrowsAnyAsync because the exact exception type from the client layer probably varies, and what matters is that the call is refused.